The code that subscribes our event sinks to Office host connection points names the local connection-point container inconsistently. In this file it is called `_ns` everywhere, which reads like a leftover "namespace" reference from the Outlook case and misleads in the other hosts. The other sink file calls it `ccc`, which says nothing at all. Anyone reading or copying the advise pattern has to work out what the variable is. I want one clear, descriptive name used in every sink setup block across both files. Behaviour must stay exactly the same.

Each event sink class has a setup routine that builds a `Guid` for the event interface the class implements. It casts the host object to `System.Runtime.InteropServices.UCOMIConnectionPointContainer`, calls `FindConnectionPoint` with that guid into `m_oConnectionPoint`, calls `Advise(this, out m_Cookie)` if a point was found, and then nulls the local. The host object is `this._namespace` in the first block and `app` in the others. In this file the local is `_ns` in all five blocks. In the companion file it is `ccc`.

The trouble is only readability. `_ns` fits the first block, where the cast really is of `this._namespace`. In the blocks that cast `app`, the name suggests a namespace object that isn't there. The underscore prefix also looks like a field name, not a local. `ccc` is opaque. Both names hide the one thing the variable is for: it is the connection-point container we look up the event source on. Five near-identical blocks here and three in the other file are being used as templates, so a shared, self-explanatory name is worth having.

I'll name the local `oConnectionPointContainer`. The `o` prefix matches the existing `m_oConnectionPoint` field, so the pair reads naturally. The name states the type's role rather than where the object came from. That matters because the source differs between blocks (`_namespace` versus `app`) while the role does not. I considered pulling the shared lookup-and-advise sequence into one helper taking the host object and guid. That would remove the duplication, but it changes structure and error handling. The try/catch around each block differs: one file swallows the exception, and the other returns false and checks `m_Cookie > 0`. A pure rename keeps every block's control flow as it is and is easy to review. I also keep the explicit `= null` after advising, just under the new name. Whether it has any real effect on COM reference lifetime is unclear. Dropping it is a separate decision.

Nothing changes at run time. The casts, guids, the null check on `m_oConnectionPoint`, the `Advise` call and the catch blocks stay as they are. The cast can still throw an invalid-cast exception if the host doesn't support the container interface, and the existing catch handles that the same way as before. The local is declared inside each block, so reusing the same name in every method causes no conflict. I need to check that no field or parameter in those classes is already called `oConnectionPointContainer`, where the local would shadow it.

The other sink file needs the same rename in its three blocks, so both files read the same. While there I should search the project for any other `UCOMIConnectionPointContainer` cast still using `_ns`, `ccc` or another ad-hoc name and bring it in line. The unadvise paths use the cookie and connection point, not this local, so they probably need no edit. That is worth a quick look.

There is no new behaviour for a test to check. The useful guard is that each sink still connects as before: after setup against a live host, `m_oConnectionPoint` is non-null and `m_Cookie` is set, and unadvise still works. A build plus a smoke run of each sink type is the practical check.